The multiplayer mirror test repeats the same "two positions within one unit of each other" check inline for units and for objects. New level and attack tests need the same closeness check. It should live in one shared place so every test judges "near" the same way.

In the multiplayer test, the check that each of my units and each object has a mirrored partner is written out twice as `(At(x) - Mirror(At(y))).magnitude < 1`. The new level and attack tests also compare positions, for example the shooter's and the portals' spots. Copying that magnitude expression everywhere is noisy. It also lets the tolerance drift between tests. So I'm adding a `Near(a, b)` helper to the shared `game` base class with the same strict `< 1` threshold. Here I swap the two inline expressions for it and leave the size, type, color and btype conditions as they are.

The result must not change. `Near` has to keep exactly the same comparison: magnitude of the difference, strictly less than 1. It must not become something like `<= 1` or a squared distance, or this mirror test could start passing or failing differently. Nothing else in this file changes. The helper just needs to be reachable from derived test classes, so it is `protected static`. The test's assertions stay the same, so its passing remains the check.